The end-scan form, like several other screens, is cluttered with needless work. Nearly every query result is first assigned an empty DataTable that is thrown away on the next line. The current year is turned into a string and then parsed back into a number just to compute an age. Strings are converted to strings before trimming. This makes the code harder to read and review and suggests logic that isn't there. Please tidy these spots so the form reads plainly, without changing what it queries, displays or saves.

Across this form the same pattern repeats. A local DataTable is declared with new DataTable() and then immediately overwritten by the result of BasicClass.DB.GetDatatable, a BasicClass.DB_Action helper, LISLib.LISDB.UserLISNumGetTJresult, FormGroupGetItem, GetRuleDatatable or RuleDatatable.Clone(). The first table is never touched. It is allocated and discarded. This happens in ReadSuffererMessage, BindMoban, ISComplete, the GroupID lookup, the rule lookup and the other query sites. Merging each declaration with its real initializer removes a throwaway object per call and makes it obvious where each table comes from. I keep the explicit DataTable type rather than switching to var, because the form is written that way elsewhere.

The age calculation in ReadSuffererMessage converts DateTime.Now.Year to a string and parses it back with Convert.ToInt16. Year is already an int, so the round trip adds nothing. Its value is far below the Int16 ceiling, so it can never fail there. The subtraction of two shorts already produced an int in C#, so assigning Year minus the converted _age to age changes no types at the assignment. What must stay is the Convert.ToInt16 on the _age column text. That conversion is what throws for a blank, non-numeric or out-of-range value and lands in the catch that shows 0. Keeping it preserves that fallback exactly, and the comment describing it remains accurate.

In the LIS loop and in the group-to-item loop, the code calls ToString() on elements of an array before Trim(). Those arrays are indexed and trimmed as strings, so the ToString is probably a no-op on a string. I still want to confirm the element type at each declaration before relying on that. If an element were ever null, Trim alone would throw just as ToString().Trim() did, so behaviour is the same either way.

I deliberately leave everything else alone. The SQL text, the column aliases that match the grid's DataPropertyName values, the Length - 2 loop bounds that skip the trailing empty split element, the null check on LisDA and the Clone-then-ImportRow sequence for rules all stay as they are. This is a readability pass, and mixing in logic changes would make it harder to verify that nothing observable moved.

The same clutter exists in other places, and those should be cleaned in the same spirit. They include the audit report's basic-information and result-table builders, the BasicClass query helpers that can simply return the GetDatatable result, and the register form's year calculation. The register form also has a print-order value passed through ToString into SqlNumber; I need to check that method's return type before dropping that call. In each case the rule is the same: remove the dead allocation or redundant conversion and keep the observable behaviour identical.

For testing there is little new to pin down, so the checks should guard against regressions. For a stored birth year such as 1980, the displayed age should equal the current year minus 1980. For a blank or non-numeric _age the label should still show 0. The item grid, template list, disease lookup list and completion check should return the same rows and columns as before for the same examinee. The LIS and group item expansion should still produce the same item rows when a record carries multiple item numbers.